Opening the Mid Router in the generic editor gives Fade Speed, a continuous value with no named values, a combo box instead of a slider and text box. Editors should offer a combo box only when a variable really has named values or a short value list.

Today the editors decide on a combo box by checking whether sv.UnitStrings is not null, or whether sv.UnitValues is not null and has at most 4 or 8 entries. As the comment on HasNamedValues in TeltaNexSVControl says, a class without unit data gives an empty array, not null. So both tests pass for a variable with no unit data at all: an empty array is not null, and a length of zero is within the limit. That is probably why Fade Speed ends up with a combo box.

HasNamedValues already states the right rule, so I will make it public and call it from each editor rather than repeat an inline length check in several places. The UnitValues branches also need a length greater than zero. Variables with real names or short value lists should still get combo boxes, and the meter guard stays as it is. The test builds a node with NewNode(128), finds the object at FindObject(8, 0), opens its Normal editor and checks for a TeltaNexSliderH whose SVID is Fade Speed's ID.